The repeat periods document (STDScheduleRepeatPeriod) has no test for a close that a handler vetoes. A subscriber to the before-close event can cancel without giving a reason, and in that case the close button on its toolbar must leave the document open and raise no close. Without a test, this behaviour could quietly regress.

The tests in this file open documents such as STDScheduleRepeatPeriod, exercise them through their Windows control, and check creation, editing and deletion. Nothing checks the veto path. A handler on OnBeforeClose sets e.Cancel, and the toolbar's close button should then stop before OnClose fires. I want a test that pins this down for the repeat periods control. The veto carries no reason, because a reasonless cancel is the case most likely to be mishandled, for example by still closing or by expecting a message. Whether the control handles it correctly today is something the test itself should show.

The test logs in, takes the first repeat period, builds its control through GUIManager.DocumentTypedControl, and hosts it on a shown Form so the toolbar is live. It finds toolStripButtonClose in toolStrip1 with Ui.Find and presses it with PerformClick. A counter on OnClose must stay at zero. For teardown I make the veto a flag that I clear before closing the form, so cleanup is not blocked. Then I close the document and log out, so later tests start clean. No production code changes with this.